The Mac alert helpers can only tell the user something. They cannot ask for a yes or no. Code that needs the user to confirm or cancel before it goes ahead has no shared way to do so. It needs a modal question with OK and Cancel that reports which one the user chose.

The helper class in Galvira.Mac has one method that builds an NSAlert with a single button, labelled with Txt.Get("OK"), and runs it modally, ignoring the result. That suits messages but not confirmations. I'll add a sibling method, ShowQuestion(title, message), that returns a bool. It builds the alert the same way, with the title as MessageText and the message as InformativeText, and falls back to empty strings when either is null. It adds OK and then Cancel, using the localized Txt.Get("Cancel") text. I'll use the Informational alert style.

Since OK is added first, RunModal returns NSAlertFirstButtonReturn when the user picks it. That value is 1000, and I'll compare against it with a comment naming the constant. Any other return counts as Cancel, including Escape. A test should click OK and expect true, then click Cancel and expect false. Callers that need a confirmation should probably switch to this method, and that still needs a look.